The mod settings menu code is harder to read than it should be, with no change in behaviour wanted. Some comments say the same thing twice in a row. Local names such as `page` for what is really a settings row, `eps` for a scroll margin, and `stepv` in the config stepping code are misleading or clumsy. Label spacing uses a bare number where the other rows seem to use a named value. The mod and entry loops also copy their loop variables before capturing them. I want these tidied so the code says what it means, with the menu looking and behaving exactly as it does now.

Nothing here is a bug. I am tidying names and comments, and every edit has to leave behaviour alone. Two spots have a comment that is followed, one line of code later, by a fuller one saying the same thing. One is before the `MenuMotion(true)` enumerator is drained, in steps of at most 128. The other is before the check that drops clicks on anything but the selected button when `mouseInputMode` is off. I keep the fuller comment in each pair and delete the shorter one.

Several names mislead the reader. The transform found at "Components/Scroll View/Viewport/Content/VsyncToggle" is called `page`, but it is the VsyncToggle row. Its `LabelText` becomes the model label, and its width less 9, floored at 600, becomes `modelWidth`. The comment beside it already calls it a row, so I rename it `row`. In the scroll-into-view code, `eps` is an 8-unit margin kept between a row's edge and the viewport edge, and the comment there already says "margin". I rename the constant to match; the arithmetic stays as it is. In `ModCfg`, `stepv` becomes `step`. That covers its declaration, the addition, and the `hi + step * 0.01` wrap test. The rule stays the same: a step just past the top lands on `hi`, and one well past it wraps to `lo`.

In `Label`, the row advance is `h + 6f`. I want to use the spacing constant the rows use instead of a literal 6. That is only safe if `Gap` is 6. If it differs, labels would start spacing differently from today, so I still need to check its value before relying on it. If it isn't 6, I would rather keep the literal than change the layout quietly.

The loop-variable copies, `m2` in the hub loop and `e2` in the detail loop, guard against the old C# rule in which a foreach variable was shared across iterations. Since C# 5, each iteration of a foreach gets its own variable, so capturing `m` or `e` directly in `() => OpenMod(m)` and `() => Press(e)` binds the right item. This holds only if both loops really are foreach loops and not a `for` over a shared index. The outer `foreach (var m in mods)` is clear. The entry loop that sets `section` I should confirm is a foreach over the entries as well. I should also check that the project's language version is not older than 5. Another way is to keep the copies and just give them better names. That keeps noise that protects against nothing, so I drop them.

Nothing outside these methods should need to change. The renamed names are locals or a local constant, and the old names would fail to compile if any reference to them were left behind. `Label` still adds its entry to `Rows` with null button fields, so `Show`, `Finish` and `RowOf` keep skipping it.

A test should pin down the parts where behaviour could slip. In the hub, each row should open its own mod rather than the last one, and in the detail page each row should press its own entry. Label spacing should stay at six units between a label and the next element. The scroll adjustment should still follow the worked example: a row top at 230 in a -200..200 viewport gives dy -38, and a bottom at -215 gives dy 23. The step wrap should still take 0.95 to 0 in a 0..1 float range and 10 to 0 in a 0..10 int range.